SSH keys loaded from an EdDSA certificate do not get the correct curve ID. The key storage code still compares the EdDSA key material's Variant against the old Edwards curve enumeration, while the key material now reports EdDSA algorithm variants. Ed25519 and Ed448 keys, including their prehashed forms, should again map to curve IDs 12 and 13 so they are identified and exported correctly.

When the key storage is built from a certificate whose KeyMaterial is a TElEdDSAKeyMaterial, the code sets FCurveID to 12 or 13 by checking Variant against TSBEdwardsCurveVariant.ecvCurve25519Based and ecvCurve448Based. The Variant property now appears to be typed as SBAlgorithmIdentifier.TSBEdDSAAlgorithmVariant instead, probably because of a change elsewhere. So the old comparisons no longer match that type and either fail to compile or never hold. The new enumeration is finer-grained: it separates pure and prehashed forms, edvEd25519 and edvEd25519ph, edvEd448 and edvEd448ph. Both forms of a family share a curve, so each branch has to accept both values. Otherwise a prehashed key would fall through and keep whatever FCurveID it already had, which the comment says happens for any other variant.

I keep the existing if/else structure and the comment, and only swap the conditions to the new enum with an OR over the two members of each family. I don't add a mapping helper, because only one place in this file needs it. Other places in the project that compare Variant against the old Edwards enum probably need the same update, and I still need to look for them. A test should load Ed25519, Ed25519ph, Ed448 and Ed448ph certificates and check FCurveID is 12, 12, 13, 13.